In the data export code, the local variable holding the BinaryFileReader is named `frm`, which is unclear and reads like a leftover abbreviation. It should get a descriptive name so the export logic is easier to follow. Behavior must stay exactly the same.

The export routine creates a BinaryFileReader from `_fromFile` and stores it in a local called `frm`. It then calls ReadHeaderInfo on it to fill a HeaderContents, and later ReadData to get a List<double>. After each call it checks error.IsError and calls Done(error). The name `frm` says nothing about the object's role, and it is unclear what it was meant to abbreviate. The same cleanup is happening across the codebase, for names like `flow1` and `dllList`, so this is one of a batch.

I'll rename it to `reader`, which matches how SettingsReader is named elsewhere. It is a purely local rename: the constructor argument, the two method calls and the error handling stay as they are. I still need to check that the enclosing scope has no other local named `reader`, or the rename won't compile. No new test is needed. The existing export behavior, header parsing and data reading should pass unchanged.